When a user's Codex config.toml has a hand-written table header with a trailing comment, such as "[mcp_servers.dodalu] # added by hand", Dodalu does not recognise it as a header. Status then misreports the configured command, and installing can leave a duplicate dodalu block behind. Headers with trailing comments should be found and replaced like plain ones, and other users' tables must be left as they are.

Both the block-stripping pass and the status reader in CodexMcpClientAdapter treat a line as a header only if its trimmed text starts with "[" and ends with "]". A trailing "# comment" breaks the EndsWith check. The dodalu header is then read as an ordinary line: the old block is not skipped on install, and the status scan never enters the block to read the command. A header like "[mcp_servers.other] # mine" is also not seen as a header, so if a dodalu block sits above it, the skip would probably run on into the other table. I want one small helper that both places share. It removes a comment that starts after the first closing bracket. I search for '#' only past that bracket so that a '#' inside a quoted table name is kept. If there is no bracket, IndexOf returns -1 and the search starts at 0. That is fine because such a line fails the EndsWith "]" check anyway. IsDodaluMcpTable then gets the cleaned header, and the match stays exact.

The test should write a config with commented headers for both dodalu and a neighbouring table. It should check that status reads the old command before install. After install there should be exactly one dodalu header, the other table and its comment should survive unchanged, and status should report the new command.